An oil extractor placed on a seep that lacks ground support should get foundation laid under it first, then be placed. If that cannot happen, the player should get a clear reason, such as not enough soil or "Needs ground support" when foundation is off, instead of a silent failure.

Today the seep path runs `native.Evaluate` with the foundation setting and then decides whether to lay ground by checking `site.NeedsGround` on the returned `VerifiedSite`. That check is probably the wrong source. The evaluator appears to record the need for ground on itself as `LastNeedsGround` after each call, and the site object may not carry it reliably for oil. When the check misses, no foundation is laid, and the seep either fails or places on bad ground. I will branch on `native.LastNeedsGround`, still gated on a non-null site, rather than reshape `VerifiedSite`, since other callers may depend on it. That still needs a look.

Before `TryLay` I call `FoundationWork.Estimate` with the same player, planet, survey and brush, and discard its outputs here. The existing rule stays: brush 9 retries with 10, and 10 or more does not retry. Tests should pin down the following. The first paved pit covers 9 cells, leaving sand at 30. A second seep gets "Not enough soil: this seep needs 270, you have 30." and no prebuild. With foundation off, the tip is "Needs ground support" and the terrain is left untouched.